When a move or bend plan names elements that aren't in the active Revit model, applying it still reports those elements as changed. A plan whose elements are all missing should be refused with a clear reason, and nothing should be attempted. Otherwise the answer should list only the elements that actually exist in the model, so callers aren't told about changes that never happened.

Today the move path deserializes the plan and rejects it only when Coordinates is null or empty. It then runs the transaction group and, on success, reports every key of plan.Coordinates as moved, whether or not document.GetElement finds that UniqueId. The bend path also starts its group and runs SystemBend3 without checking whether any element exists, then reports every key of every system's elements. A plan built against a different or stale model therefore comes back as "applied" with a list of phantom elements. I want to resolve the UIDs against the document first. If none of them resolve, I return an error before any TransactionGroup is opened. If some resolve, I report only those. For bend, the elements that matter are the ones the cut points refer to, so I collect each system's cut-point UIDs (the third item of each cut point), deduplicate them, keep the ones the document resolves, and report that list instead of the elements keys.

Partial plans still go ahead. A plan with some missing UIDs applies as before, and only the reported list gets smaller. Whatever the movers and benders do with the missing UIDs is unchanged and probably deserves a look later. The new message, "None of the plan's elements is in the active model.", is shared by both actions. A test should cover a move plan with a single unknown UID and check that it is answered with exactly that reason. A matching bend case would also be worth adding.